The bundle-manifest handler's rules are tested in the UI test class instead of alongside its other handler tests. A manifest is keyed by its name minus only the last extension, and the first manifest for a name wins. These rules should be covered once, next to the handler's existing test.

GlobalUiTests has a test that has nothing to do with UI. BundleManifestIsRegisteredUnderTheNameWithoutItsLastExtensionOnce creates its own temp directory and writes two manifest files with CRC 42 and 7. It feeds both to a BundleManifestStreamHandler under a GUID-salted "stage….bundle.mf" name and expects VisionApp.BundlesManifest to hold 42 under the ".bundle" key. The directory is deleted only after the assert, so a failure leaves it behind. Meanwhile the handler test in TempFileHandlerTests uses a plain "vns-chars.mf" name. It never exercises a multi-dot name or a second manifest with the same name. The real coverage therefore sits in the wrong class.

I'm removing the test here and extending the handler test instead. It will register "vns-chars.bundle.mf" twice, first with CRC 42 and then with CRC 7, and assert 42 under "vns-chars.bundle". That pins both rules: only the last extension is stripped, and the first manifest stays. The broken-JSON case stays as it is. I'll rename that test to describe the combined behaviour. It relies on the TempFile helper, so no hand-built directory is needed. BundlesManifest looks like shared static state, so I should check that no other test registers "vns-chars.bundle" first.